The header and notification code of this panel still refers to enum members that no longer exist. The panel, play-mode and daily-goal enums have been renamed across the project, for example Mission, Briefing, Market, FlightsLog, PlaneMarket, Staff, Store, Company, PracticeMode and Custom. This file still uses the old names, so it no longer compiles against them. Update it to the current members so the project builds again. Each panel must keep the same title and subtitle, the AI-pilot rank line must keep appearing for the intended play modes, and the daily-goal events must still be listed.

Right now the header method switches on currentPanel and sets TitlePanelLabel and SubTitlePanel for each EPanel case. The case labels use names like Job, Flight, GoodsMarket, Campaigns, Logs, AircraftMarket, Crew, Addon and Qualifications. The enum now uses Mission, Briefing, Market, Campaign, FlightsLog, PlaneMarket, Staff, Store and Qualification. The rank notification checks p.ProfilMode against EGamePlayMode.Image and EGamePlayMode.Capitalism. The daily-goal event code checks daily.Type against EDailyType.Brief. None of these old members exist in the reworked enums, so the file fails to compile. The other files are being moved to the same names, such as EPanel.Market for the goods market, EGamePlayMode.Company and EDailyType.Custom, so this file has to follow.

This is a mapping job, not a redesign. For each old label I pick the new member that means the same panel. I can read the meaning off the strings beside it. "Jobs / Search for new jobs" goes with Mission. "Flight / Follow your objectives" goes with Briefing. "Goods Market" goes with Market. "Logs / Pilot book" goes with FlightsLog. "Aircraft Market" goes with PlaneMarket. The staff panel goes with Staff. The addon store goes with Store. I keep every title and subtitle string exactly as it is, so users see no change. The Staff case still shows "Assets"; I am only fixing references here, not reworking labels. I could have used casts to integers to dodge the naming, but that would hide any future renumbering. Plain member names keep the compiler checking for me.

The play-mode condition needs the most care. The AI-pilot rank line ("New AI pilots: ... s") should appear only in the modes where the player hires AI pilots. In the current enum, Company and PracticeMode are the two modes that carry that behaviour, so the condition moves to them. I also update the comment above it so it names the same modes. I still want to confirm the other EGamePlayMode members, to make sure no other mode should show the line. If the check is too narrow, players in that mode lose the line without any error.

For the daily goals, the branch that adds two entries, a deadline and a unit count, now keys on EDailyType.Custom. This matches the loader, which builds DailyCustom from EDailyType.Custom. The comment still says "Brief", so I should check it reads clearly next to the new member. Elsewhere the switch statements are not exhaustive, so a label I miss would just fall to default. The compiler only catches labels that name members which no longer exist. A stale label is therefore a compile error, but a wrongly mapped one would compile and quietly show the wrong header. Each mapping needs checking by eye.

A test should go through every EPanel value this method handles and check the expected title and subtitle pair. That locks the mapping so each panel keeps its current text. A second test should check that the rank notification includes the AI-pilot line for Company and PracticeMode and leaves it out for another mode. A third should check that a Custom daily goal produces two event entries and any other type produces one. Beyond that, the whole solution needs to build, because other files also reference the renamed members.